On Mono, awaited work in UI tests resumes through a WinForms synchronization control bound to the process's first UI thread, which is gone once an earlier test's screen closes. Only the shell tests fix this today; other suites carry their own workarounds. Every screen-thread test should resume awaits correctly.

Right now ShellTests has a private ClaimSynchronization that makes a fresh Control on the current thread and writes it into WindowsFormsSynchronizationContext's static "invoke_control" field through reflection. RunProgram calls it first thing inside OnStaThread. Other suites deal with the same Mono behaviour in their own ways. ReportsAndFilingTests swaps in a ThreadContext and turns AutoInstall off. CisRecordsTests resets a FormContext on every timer tick. All three exist because awaits and next-launch notices get posted to a thread that has already finished.

I'll move ClaimSynchronization into UiRunner and call it at the top of the thread body, before work() runs. That way every OnStaThread caller claims the control for its own thread. The copy in this file and the call in RunProgram can then go. I prefer this to spreading one of the custom contexts around, because it fixes Mono's own context once and keeps AutoInstall as it is. The field lookup uses ?. so a missing field is just skipped, not a crash. After that, the other suites should move back to plain OnStaThread and drop their contexts. A test should run two screen tests one after the other in the same process and check that awaits in the second one still complete.